When this settings screen is shown, it displays the configuration object it already holds. It does not show the configuration currently stored by the service. Settings saved from another screen are therefore missing here, and saving from this screen can overwrite them with stale values. The screen should always reflect and keep what is stored.

Today myLoad calls setDisp() and sub.setDisp(config) using whatever this.config happens to hold. After a successful save, the comment says myLoad only redisplays the config that was just written and does not fetch it from the service again. Another screen can put its own changes through the service in the meantime. When that happens, this panel still holds the old object, and its next save writes those old fields back, undoing the other screen's work.

I can call client.GetConfiguration(ref this.config) at the top of myLoad, inside the existing try, so that every display starts from the stored state. I prefer this to refreshing only after a save, because a panel switch also goes through myLoad. The comment after the save must then say that myLoad fetches and redisplays. A test should change a value through the service, reopen this panel, and check that it shows the new value. It should also save from here and confirm that the other value survives.